Tapping a character (Charlie, Spike or Snoopy) on the streaming map is also treated as an ordinary map tap by the map buttons. A tap on a character should be handled only as a character tap, and the player scene setup needs to produce that behaviour reliably.

StreamingMap tracks character presses with its own flags (clickedOnChar, clickedOnSpike, clickedOnSnoopy). MapButtons keeps a private clickedOnCharacter guard, but nothing on the map side sets it. So MapButtons cannot tell that a release belongs to a character tap. I plan to make that field public. StreamingMap will then set mapButtons.clickedOnCharacter = true on each character press, including the case where a Spike press turns into a Snoopy press. MapButtons' release handling can then clear the guard and skip its own response.

The handoff depends on the order in which the two components run on the release frame. MapButtons has to clear the guard before StreamingMap acts on that release. In this setup, update order probably follows creation order. So I will create the MapButtons object before the StreamingMap call, and note the reason next to it so that nobody swaps them back. The rest of the wiring stays the same: the two cross-references and FillInspector. A test should tap a character and check that MapButtons does not run its normal tap response, while a tap elsewhere on the map still does.